When a click or drag command gets a coordinate that is not a number, such as a typo or a stray word, it fails inside number parsing instead of giving a usable answer. Such input should instead return a clear message showing the expected form and echoing the line that was typed.

Right now the "click" and "drag" cases pass their words straight to P, and P calls float.Parse with the invariant culture on whatever word sits at that index. A non-numeric argument therefore throws a format exception. That exception probably escapes the command handler, so whoever typed the line gets no useful message. P only defaults to 0f when the word is missing entirely, not when it is malformed.

I'd rather not make P itself forgiving, because quietly turning "abc" into 0 would click at the origin and hide the mistake. Instead I'll add a check that every word after the command name parses as a float (NumberStyles.Float, invariant culture). If any word fails, the command returns early with a usage hint that includes _line. Missing arguments still fall back to 0 through P as they do today. A test should send "click a 5" and "drag 1 2 x 4", expect the hint text back, and confirm that valid numeric input still reaches Mouse.